Importing offer-of-evidence data fails with an access error when the chosen file is still open in another program or is read-only, even though import only needs to read it. A second import path also ignores the caller's import settings. Both should work as expected.

The import dialog handler probes the chosen file by calling File.Open with only FileMode.Open and closing it again. That overload asks for read-write access and no sharing. So the probe fails, and the catch treats it as an access failure, whenever another application has the file open or the file is read-only. The content is only read afterwards, so I request FileAccess.Read with FileShare.ReadWrite. The probe then still shows that the file can be opened, but it tolerates other writers. I keep the probe and the fileIsOpen flag as they are, so the catch can still tell access failures apart from read failures.

In the other path, ImportData is called with a literal true, although importSettings is available in that scope. That throws away whatever the caller passed in. I pass importSettings through instead; the callers probably need a quick look to confirm they supply the intended value. Tests should import a file held open by another writer, import a read-only file, and call this method with importSettings set to false.